File > Export to the PIC format is offered in the export dialog, but nothing checks that it writes a usable drawing, and it is not right today. A PIC export of a simple line should hold that line as one segment: it starts at the margin, runs twice as far right as up (matching the 20,10 line), and ends with the end marker. It should be as dependable as the XML and PLT exports, and the export test should cover PIC alongside the other formats.

In the export navigation, the "PIC" case only sets oDim(avIndex).OldVectors to True and switches Command to PIC_Out_c. The neighbouring branch sets print properties such as PrintPaperMarginXY_MM before exporting, but PIC never calls SetPrintProperties on oModLb1. So the writer probably runs with stale or default print settings, and the margin and scale that place the segment come out wrong. The fix I want is to call oModLb1(avIndex).SetPrintProperties() in the PIC case before the command is set. That way PIC uses the same setup as the other printed outputs, instead of the PIC writer working out its own margins.

The byte writer that loops over the string h calls FilePut with the record number (prgGlobals.recb - 1) * 1 + 1. I am not sure which type that expression takes. It probably does not reliably bind to the FilePut overload that takes a Long record number, so I will wrap it in CLng to pin the overload. The writer places one byte per record, so an off-position record would corrupt the file quietly. This loop probably serves other byte outputs as well, so those still need a look afterwards.

For the test, I add "PIC" to the format loop in ImportExportTests, just after "PLT". I leave the 18-byte header alone and compare every byte after it, as hex, with the expected segment bytes and the end byte. That checks the margin start, the 2:1 extent and the terminator all at once, and any extra trailing bytes would fail the match. I also update the comment so it lists PIC among the formats that keep coordinates.